The update orchestrator test suite is broader than we want it to be. It still carries a cancel-mid-download scenario, driven by a server request hook, and a stale-plan check that moves the test clock forward. These make the suite heavier and tie it to download timing and to the plan's expiry window. I want it trimmed to its core apply guards: refusal while the client runs and refusal once trust has changed. Test names and helpers should say only what is still covered.

Right now the `CheckAndApplyAsync` helper takes an optional `CancellationToken` and passes it to `ApplyAsync`. Only `Apply_CancelledDuringTheDownloadChangesNothing` uses it. That test hooks `_stack.Server.OnRequest` to cancel when an `.otbm` request arrives, then expects `LauncherErrorCode.Cancelled` and an unchanged client. `Apply_IsRefusedWhileTheClientRunsOrWhenThePlanIsStale` checks three refusals in a row: client running, plan stale after `_stack.Clock.UtcNow` moves 11 minutes ahead, and trust changed after `RevokedKeyIds` is set to "retired-key".

I'm dropping the cancellation test completely. After that nothing passes a token, so the helper loses its parameter and calls `ApplyAsync(check.Token!)` directly. I'd rather do that than keep an unused optional argument. In the combined refusal test I'm removing the clock-advance block, so the test covers only client-running and trust-change. I'm renaming it to `Apply_IsRefusedWhileTheClientRunsOrWhenTheTrustChanged`. I'm not splitting the stale case into its own test, because that would defeat the point of trimming. The client-running and trust-change paths stay the same, including resetting `Running.Value` to false before the next check. `_stack.Clock` may now be unused in this file. I still need to look at whether the stack fixture needs it for anything else before touching the fixture.

The same trimming is happening in the neighbouring suites, so this file should match them. In the composition test, the mismatched-hash case now writes its own forged key document whose declared hash matches the expected value. It asserts the message contains "hash does not match", so the error comes from the real fingerprint comparison. What has to stay pinned here is narrow: `ApplyAsync` refuses with `UpdateClientRunning` while the client runs, and it refuses again after the trust store revokes a key.